In the flight level, the enemy bug has no proper sense of where the ground is, so its ground checks can probably catch other colliders such as the Griffon or the bug itself. The bug should detect only the ground plane, so that it hovers and moves sensibly over the floor.

Right now FlightLevel builds the ground inline: it makes the object, adds a 500×500 BoxCollider at y = -20, and never keeps a reference. The ground sits on the default layer, and BuzzBot is added to the bug with nothing to tell it which surfaces count as ground. If BuzzBot casts against everything, it can hit unrelated colliders. I am giving BuzzBot a groundLayer LayerMask field, and that needs a change in BuzzBot itself to filter its raycasts with the mask. That part still needs checking.

In FlightLevel I keep the ground in a local variable and put it on layer 8. When I add BuzzBot to the bug, I build its mask from that same variable as 1 << ground.layer, so the layer number is written in one place only. The alternative is for BuzzBot to look the layer up by name, but that depends on how the project's layers are named, and handing the mask in directly is clearer. Before relying on layer 8, I should confirm nothing else in the project already uses it. A test should check that the bug's ground query hits the ground collider and ignores the player vehicle.